In the Dragonide remote attack script, `Update` compares its booleans against a throwaway local set to true (`first_flag == b`, `isMaster == b`). That makes the remote-sync logic harder to read. It should test the flags directly and keep the same behaviour. The Barghest and Chimera scripts should get the same cleanup.

At present `Update` declares a local `b` set to true and uses it only in equality checks. On a non-master client, when `first_flag` is set and `isMaster` is false, it lerps position toward `correctPlayerPos` and rotation toward `correctPlayerRot`. Otherwise, if `isMaster` is set, it calls `Set_Client`. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It only makes the reader check whether `b` ever changes, which it never does. I'm replacing `first_flag == b` with `first_flag` and `isMaster == b` with `isMaster`, then dropping `b`.

The Lerp factors and branch order stay exactly the same, so the behaviour holds, including the case where both flags are false. I'm not restructuring the branches, because that would be a separate change. The Barghest and Chimera remotes use the same pattern and need the same edit. A test should pin down that each of the four flag combinations on a non-master client still picks the same branch as before.